Bulk code change exists for more than stock. Each module (Cari, Hizmet, Banka, Kasa) has its own screen and its own script, but only the stock path is checked today. A broken module script could ship unnoticed. Each module screen should be shown to rename a card's code, keep its name, and record the old name in the central code-change log. Typing a partial old code that matches several stock cards should open the stock list so the user picks one, and the chosen code and name should fill the row.

The test data also needs a prefix of its own, so these checks do not disturb shared fixture rows.

Today the fixture's `Temizle` deletes every `STKKART`, `STKFIYAT` and `ERPMASTER..TKODLOG` row whose code starts with 'ZQ'. The only flow exercised end to end is the stock one. It renames ZQSTK1 to ZQSTK9, checks that the price row follows, and checks the log row with editor and company. The non-stock screens run their own SQL scripts and are not checked at all. A typo in one of those scripts would pass the suite.

For the modules, I want one parameterised check rather than four copies. Cari, Hizmet, Banka and Kasa differ only in screen suffix, table, code column and name column. The pairs are CARKART/CARKOD/CARUNVAN, HIZMET/HIZKOD/HIZADI, BANKHESAP/BANHESKOD/BANHESADI and KASAKART/KASKOD/KASADI. The test inserts a single card 'ZQW4M1' with a known name and opens `FrmTopluKodDegisiklik_` plus the module name. It writes old and new codes into the grid through `DovizTests.HucreYaz`, then saves. It asserts three things: the success message, that the name now sits under 'ZQW4M9', and that the log's `ESKIAD` holds that name for the old/new pair. That last point proves the screen resolved and logged the name, not just the code. Insertion and cleanup wrap the body in Try/Finally, so a failed assertion does not leave a stray card in a shared table.

The prefix matters. The stock test and the new list test both rely on ZQSTK rows, and the list test expects exactly three of them. A broad 'ZQ%' delete in `Temizle` would probably wipe those seeded rows between tests. So I am narrowing cleanup to 'ZQW4%' and giving all newly created data that prefix. The catch is that ZQSTK9, produced by the existing rename test, no longer falls under this cleanup. I still need to check where the ZQSTK fixtures are seeded and reset. If nothing restores them, the rename test and the three-row count could interfere depending on order.

The second gap is the lookup on the old-code cell. When the typed text matches several cards, the screen should open the stock list instead of guessing. To exercise the real editor path, `HucreYaz` is not enough. I focus row 0 on `ESKIKOD`, show the editor and type "ZQSTK" into the active editor. Posting it should bring up `ObredexStokForms.FrmListStk`. I wait for that form and assert its `GridView1` has three data rows. Then I focus row handle 1 and double-click `GridControl1`. The grid row should then read ZQSTK2 with name "ZQ Somun". The assertion reads both cells together, so a code filled without the name, or the wrong row chosen, shows up clearly.

Edge cases I am deliberately leaving alone include an empty old code, a new code that already exists, and validation messages. Those belong to the separate test of each save check stopping with its message. The module theory only covers the happy path per screen.

The module theory should pin down the rename, the name carried over, and the logged old name for every module. The list test should pin down the match count and the picked row's code and name. The list test relies on helpers in the `Ekran` class (`Calistir`, `Yaz`, `Yap`, `Al`, `FormBekle`, `CiftTikla`). I should confirm that `FormBekle` times out cleanly if the list never opens rather than hanging the suite.